Enum values, such as pressure units and gas types, need their display names to come from the library's localized strings, and parsing user text back into enum values should use the same names. There is no test holding this mapping in place, so regressions could go unnoticed.

Only a test is being added, so the behaviour probably already lives in i18NEnum, WrapEnum and the string tables. I want one test that shows display and parsing agree for pressure units. It should check that KPA displays as "kPa", that the text "PSI" matches back to PSI, and that wrapping BAR prints "bar". This pins the mapping to the library strings and not to the raw member names. For GasType I expect "<He>" for He. That probably shows what happens when a value has no localized entry, and it is worth fixing in place so that the fallback format does not drift silently.

I also put a check on Pneumatics.HoldupVelocity(25, 30) equalling 2.0 to 12 decimal places here. It isn't about enums, but it sits next to these string-backed units and is cheap to assert. No production code changes. If any expected string differs from what the resources hold, the resources need a look before the test is adjusted.